The Mypay client methods have picked up clutter that now produces compiler warnings and makes them harder to read. Nearly every request-building method declares a `signature` variable that is never used. The code that stores the parsed gateway response also tacks an empty string onto values that are already strings. The helper that formats the "code/msg" failure text does the same. I want these methods tidied so the build is quieter and readers don't look for signing logic that doesn't exist. The strings returned to callers, on success and on failure, must stay exactly as they are now.

Each request method in this class follows the same pattern. It fills `postParams` with `service` and `encry_data`, joins them into `param`, posts them, and reads the body into `responseStr`. It then sets `post_result` to `parse_response_Return(responseStr) + ""`. Straight after the two `postParams` assignments, every one of these methods also declares `var signature = string.Empty;` and never reads it again. The compiler flags a variable that is assigned but never used, so the file carries one such warning per method. The name also hints at a signing step that nobody performs.

The `+ ""` suffixes are the other leftover. At the end of `parse_response_Return`, the branch that handles any non-success code returns `strResult + "/" + strResult2 + ""`. A string concatenation already yields a non-null string, so the trailing empty string adds nothing. The response-parsing call sites do the same thing to the helper's return value. In C#, appending `""` matters only if the left side could be null or isn't a string, because the operator turns null into an empty string.

That is the one edge case I have to check before dropping the suffix at the call sites. I need to look at every return path of `parse_response_Return`, not just the failure branch. If each path returns either a concatenation or an already-built string, removing the suffix cannot change anything. If any path can return null, then `post_result` could go from "" to null and callers would see a difference. I also need to confirm that `post_result` is declared as a string in each method. It probably is, since the catch blocks assign string literals or `ex.Message`. If both hold, removing the suffix is a pure readability change.

Doing the work this way fits better than the other options the code suggests. I could keep `signature` and actually compute something into it. But nothing in these methods builds a signature, the request carries only `service` and `encry_data`, and adding a value the gateway doesn't expect would change behaviour. Another option is to pull the repeated post-and-read block into a shared helper. That would be a larger refactor, and the copies differ slightly: one catch stores `ex.Message` while the others store "XXXX". Merging them would force a decision I don't want to make here. So I keep the edits local, touching every method that has the dead variable. That includes the last request method, which only has the unused declaration and no suffix to strip.

No other file has to change. `parse_response_Return` keeps its signature and its output format. The `param` building, the request, the response decoding with UTF-8, and the catch-block values all stay untouched. The blank lines around `string param` vary slightly between methods, and I'll leave that spacing alone.

Because this should preserve behaviour exactly, tests should fix the current outputs in place. One test feeds `parse_response_Return` a success response and checks the returned value. Another feeds it a response with some other code and checks the result is exactly the code, a slash, and the message, with nothing extra on the end. If the request methods can be driven against a stubbed response, they should return the same string as before, and the catch paths should still yield "XXXX" or the exception message as they do today. A clean build without the unused-variable warnings confirms the rest.